FixPre412TiffOrientation takes its pixel data, header and acquisition source as plain objects and casts them inside, so a wrong argument only shows up as a runtime cast failure, or as a silent early return. The GetStream helper in the loader has the same problem with its server stream. I want these signatures to say what they actually need, so mistakes are caught at compile time and the code is easier to read.

FixPre412TiffOrientation currently accepts three object parameters. It recovers the raw info through an as-cast to IAcquisitionInfoSource followed by an as-cast to EvvovikTiffRawInfo. It then casts pixelData to byte[] and rasterImageHeader to RasterImageHeader before calling BufferTools.SetImageOrientationToTopLeft, and a comment admits those casts are assumptions. The caller passes rasterImageData.PixelData, rasterImageData.Header and acquisitionInfoSource. So the fix is to type the parameters as byte[], RasterImageHeader and IAcquisitionInfoSource and drop the casts and the stale comment. The caller's arguments probably already have those static types, but I still need to check where it invokes the helper.

One behaviour has to survive: a null acquisition source, or one whose RawAcquisitionInfo is not EvvovikTiffRawInfo, must still return early and leave DICOM pixels alone. The null-conditional plus as-cast keeps that. A non-IAcquisitionInfoSource argument is now simply rejected by the compiler. GetStream gets the same treatment: serverStream becomes Stream, and each branch passes it through or wraps it without casting. A test should confirm two things: TIFF raw info with a non-default orientation gets rewritten to top-left, and a source with no TIFF info leaves the buffer unchanged.